The contact-person filter, the Wwft-check filter and probably other per-relation filters each repeat the same logic: a ClientId, a Reset, a cache-key string, and a where clause on that table's relation column. Only the column name differs. Consolidate this so the behaviour stays identical and stops drifting between copies.

Today ContactPersonFilter implements IDataFilter directly. It holds a ClientId Guid, clears it in Reset, and builds its cache key through WhereText.Of. When the id is not Guid.Empty, it adds one where clause on "ContactPersonsClientGUID". ClientIdentificationFilter has the same body with "ClientIdentificationsClientGUID". I am moving that body into an abstract base that takes the column name in its constructor, and each filter becomes a one-line subclass that passes its column.

I prefer a constructor argument over an abstract property. Each subclass then cannot forget the column, and the base can store it read-only. The cache key still starts with the concrete type name, because WhereText.Of uses filter.GetType().Name. That keeps ContactPersonFilter and ClientIdentificationFilter distinct even when they have the same ClientId. A test should check three things: an empty id adds no condition, a set id adds exactly one condition on the right column, and Reset clears ClientId. Any other filter that follows this pattern probably still needs a look.